The GL10 effect component is hard to follow because of its names. The array that holds the live effect clone for each prop type is called mTemp. The callback parameters of setParams are single letters, g and d. One branch in OpenEffect compares the enum against the bare number 0 and needs a comment to explain that 0 means T_Shandian. This is a readability cleanup that matches similar renames elsewhere in the GL10 code. Names should say what each thing holds. Every effect should still open, close, be positioned and be timed exactly as it is today.

This class keeps one GameObject slot per PTOP_TYPE, indexed by the enum's integer value. OpenEffect instantiates the template from GL10Effects, puts the clone under the template's parent, and stores it in the slot. It then applies fixed local positions for T_Daliwan and for type 0. CloseEffect destroys whatever is in the slot and clears it. IsCanEffect reports true when the slot is null. setParams opens the effect and starts the Later coroutine, which runs the callback after the given time. The behaviour is fine. The problem is the names: mTemp suggests scratch storage, but it is really the record of which effects are currently open, and g and d carry no meaning at all.

I'm renaming mTemp to mOpenEffects so that the null check in IsCanEffect reads as "no effect of this type is open." setParams gets type and doing, which match the parameter name Later already uses. I'm replacing the (int)type == 0 check with a direct comparison against GL10Prop.PTOP_TYPE.T_Shandian and dropping the comment that translated it. The T_Daliwan branch already works this way. The comment itself says 0 is T_Shandian, so the comparison stays equivalent, provided the enum still has T_Shandian as its first value. That is worth confirming in GL10Prop before relying on it.

I'm keeping the existing quirks. A second OpenEffect for the same type still overwrites the slot and orphans the earlier clone, and the comments on that and on the coroutine stay accurate. mOpenEffects is private, so the rename doesn't reach other files. setParams keeps its signature apart from the parameter names, so positional callers are unaffected. Any caller using named arguments (g: or d:) would break, so I'll search for those. The neighbouring GL10 files are getting the same kind of renames, and this keeps the naming consistent across them.

A test should pin down that behaviour is unchanged. Opening T_Shandian places the clone at local position (0, 0.2, 1), and T_Daliwan places it at (0, 0.3, 1). IsCanEffect flips to false after OpenEffect and back to true after CloseEffect. setParams opens the effect and invokes the callback after the delay, which defaults to 0.95 seconds.